The comment on the symbol count constant in the Jade Elephant slot code is misleading. It names "ReelSpin12" as the tenth slot and doesn't explain why the count is 10. Maintainers need an accurate comment so nobody "fixes" the count down to nine.

JADE_ELEPHANT_SYMBOL_COUNT is 10. The comment above it says nine symbols are named and that the tenth slot is the reel spin sample "ReelSpin12", which has no art. That wording mixes up a sound sample with a symbol slot. It also suggests the tenth entry is a stray, so a reader might think nine is the real count. What actually fixes the value at 10 is that the reel spin samples loop over this constant and load slots 0 to 9. I'll state that, and say plainly that symbols 0 to 8 are named while the tenth has no art. I'll still check the loading loop to confirm it really iterates on this constant.

Only the comment changes. The value stays 10, so behaviour is the same and no test needs to change. If there is a check on the symbol count, it should still expect 10.